The branch list screen evaluates its search filter and name sort more than once on each refresh: once to count the results and again, later on the main thread, to fill the list. The count and the displayed items should come from one evaluation, so they always agree and no work is repeated.

Right now `Show` builds a lazy query over `branches`, filtered by `SearchText` and ordered by `genSucursalName`. `quantityItem` is set from `shown.Count()`, which runs the query. The dispatched `Device.BeginInvokeOnMainThread` lambda calls `shown.ToList()`, which runs it a second time. That second run happens later, so if `branches` or `SearchText` change in between, the list and the count can disagree. Every refresh also does the string concatenation, the `ToUpper` calls and the sort twice.

I'll materialize the ordered sequence into a list once. Then the lambda assigns that list, and the count reads its `Count` property. I'll keep the filter in a separate variable so the types stay clean. Behaviour when `listView` is null is unchanged: only the count is updated. A test should check that after a search, `quantityItem` equals the number of items given to `ItemsSource`, in both sort directions.